The ECoS command handler compares object ids against bare numbers: 10 for the locomotive list, 11 for accessories, 26 for S88 modules, and 1 for the base object in both set and get. Readers have to keep these mappings in their heads, and the numbers can drift from the ids used elsewhere. The handler should refer to the objects by name, and its behaviour must not change.

Right now the query branch checks `id == 10`, `11` and `26`, and the set and get branches check `id == 1`. The only things that explain these numbers are the comment listing them and the German comment inside each branch. The project probably already has named object ids in the `ECoSCom.Const` class, `ECoS_OBJ_LokManager`, `ECoS_OBJ_SchaltartikelManager`, `ECoS_OBJ_S88Manager` and `ECoS_OBJ_Basis`. I'll compare against those so the server and the communication layer share one definition. I still need to check that their values really are 10, 11, 26 and 1, and that their type compares cleanly with `id`. If the values differ, this stops being a rename and changes routing.

Adding local constants in this file would just copy the numbers a second time, so I'll use the shared ones. The branch bodies stay the same, and so does the fallback to the error reply for any other id. The existing comment still names the numeric ids, which is fine as documentation. A test should send a query to each of the three managers and a get/set to the base object, and check that the replies match what they are today. It should also check that an unknown id still gets the error reply.